Saving a non-conforming materials report sends the disposed-by person's id to the database as text, even though that column is read back as an integer. The id should be saved and stored as an integer so the report round-trips cleanly. A test should cover finding, changing and deleting a report with its lines.

In the save path for NonConfirmingMaterials, most parameters go in with types that match their columns. The @disposed_by_id parameter is the exception: it is passed to Helpers.CreateParameter as DbType.String. A comment beside it says FillDataRecord reads disposed_by_id back with GetInt32, so the written and read types disagree. mDisposedById is probably already an int on the object, so it gets converted to text on the way in. Depending on the provider, that means either an implicit cast or a type mismatch against an integer column. The fix is to declare the parameter as DbType.Int32 so the write matches the read. That makes the comment pointless, so it goes too. I shouldn't touch FillDataRecord, since the reader is already correct. I'm not handling a zero or unset id in this change; I'm only correcting the type.

The test needs to show that a report loaded with GetItem can be saved and read back. That covers checked-by, remarks and detail lines, and the save should raise exactly one message box. Because a new report's save reaches NotificationLogsDB.SaveNotif in another database, the test should insert the report row directly first. The message-box-closing timer is already used for landed costs, so I'll pull it into a shared helper that both tests call.